The drive download providers wrap each return in a not-null assertion even though returning null is the intended "no file found" result. This suggests a guarantee that doesn't exist and confuses readers. The returns should plainly convey "a DownloadInfo, or null when nothing matches."

Right now `NetworkDriveProvider` strips any `#` fragment from each link and checks `File.Exists`. It returns the first match as a `DownloadInfo`, and otherwise returns null. Every return is written as `await Task.FromResult<DownloadInfo>(...).IsNotNull()`. `IsNotNull` is probably an assertion helper from `Sitecore.Diagnostics.Base`, and here it applies to the `Task` object, which is never null. So it asserts nothing useful and suggests the result can't be null, which contradicts the comment about returning null. I also won't move the assertion onto the awaited value, because null is a legitimate outcome that callers rely on. I'll drop the call and the now-unused `using`.

`LocalDriveProvider` has the same pattern and needs the same cleanup. So does the provider with the `devLinks` early return, although that one may still use other `Base` helpers and needs a look before touching its usings. I'm keeping `Task.FromResult` to limit the change.

Tests should pin down two cases. A missing file should yield null without throwing. An existing path with a `#fragment` should yield a `DownloadInfo` for the trimmed path that carries the original link.